Several identifiers across the game code are misspelled, for example "Moeny", "eran", "Doble", "Unlcok", "Ballon" and "Virate". This makes the code harder to read and search, and the typos spread into every caller and test that uses them. I want these names spelled correctly throughout, with no change to gameplay, offline earnings or any other behaviour.

In the offline manager, the private method that recomputes offline earnings is spelled CheckOffMoeny. Both StartBattle and the OnCheckOffline message handler call it. InitOfflineMoney keeps the per-minute earnings in a local named eranMin before scaling it by OFFLINE_MAX_MUL * TO_HOUR. These are plain spelling mistakes. Renaming them to CheckOffMoney and earnMin changes nothing at runtime. The method is private, so its only callers are in this class, and the local never leaves its method. The arithmetic, the loop over RefOffline.cacheMap and the comments all stay exactly as they are.

The riskier part is the same pass over other files. Public members such as TurnToDoble on BigNumber, GetUnlcokProgress, GetBallonTrans, TryFreeUnLcok, GetNexDayInterval, OpenVirate and SINGLE_AREAR_ANGLE need every caller renamed with them, tests included. Anything that reaches a member through a string, such as reflection, Invoke or a serialized field name, would not fail at compile time. I still need to check for those. No new test is needed. The existing offline, world and idle-loop tests should compile against the corrected names and pass unchanged. That includes the offline total built from 0.075 of a minute's earnings per table row, which shows the rename left the maths intact.